In the test host, messages from the other player in a multiplayer match reach no one. The scene has nothing named GCRecieveObject, so speeds, drop-outs and the set-up handshake never get to the game. The host should deliver peer messages to the running game so that multiplayer matches can be tested end to end.

SafariHost builds the scene now as one GameObject carrying SafariMainLoop, blank placeholders for each scene field, and a SafariGCConnect on MPConnectObj. Then it calls Awake and Start. The game sends peer messages with sendMessageToAllPeers addressed to "GCRecieveObject", and the receiving side finds that object by name. The host never creates such an object, so an incoming message has nowhere to land. I'll create a GameObject with exactly that name, add a SafariGCRecieve to it and point its MainLoop at Game. This happens before Awake and Start run, so the object exists before anything looks for it. Because GameObject.Find returns the last object made with a given name, a placeholder of the same name would not shadow it. I'll put that in a comment.

I'll also update the class summary to mention the new object. Tests should cover a few things. A passenger and a co-driver of the same hunt type should match. Two passengers, or players on different types, should not match. A "ZebraSpeed3" message should fill ZebraSpeedText[3]. A "DropOut" message should end MultiplayerGame.